When a presenter has a value transformer, typing text that cannot be turned into a valid number (for example "1e400") throws out to the caller. Without a transformer, the same kind of input is reported as invalid. Transformed input should be marked invalid the same way, and not crash the caller.

Inside the HasValueTransformer branch, the double.Parse of testValue and the ValueTransformer.ToRawValue call both run before the try block. Only Convert.ToInt64 and the TestItemState call are guarded. A parse failure therefore escapes the method and never reaches the handling that probably sets the invalid state. The unsigned and single presenters have the same layout, so all three need the same fix. I am moving the parse and the raw conversion inside the existing try. I am not adding a separate TryParse path, because one catch should keep treating every failure as invalid input.

An extreme value such as "1e400" may parse to infinity rather than throw, depending on the runtime. In that case Convert.ToInt64 probably throws instead, and that call is already inside the try. Either way the result should be invalid. A test should set "1e400" on each transformed presenter and assert ItemState.ActiveInvalid.